Once an operator signs in to the MAUI app, nothing keeps the local data current. Changes queued while offline stay in the queue until some explicit full sync happens, and the local tables stop following the server. This holds whether the operator signed in online or with cached offline credentials. While an operator is signed in, queued changes should go up and fresh data should come down on their own, including soon after the server becomes reachable again. Signing out should stop all of that, so no background work outlives the session.

Today the authentication service takes a SyncManager and fires a single FullSyncAsync after a successful online operator selection. The offline path restores the saved token and claims, notifies the authentication state, and returns. It starts no sync at all. Nothing in the sign-in flow starts SyncManager's auto-sync timer. The service has no access to ElectricSyncService, which can run a continuous shapes loop. So after sign-in the local copy drifts, and offline-queued work waits. Logout likewise stops nothing.

Sign-in and sign-out are the natural lifecycle hooks. I'll inject ElectricSyncService as an optional constructor parameter, next to the optional SyncManager, and resolve it in MauiProgram with GetService. One private helper will start SyncManager's auto-sync and launch StartContinuousSyncAsync with a token from a CancellationTokenSource the service owns. Both the online and the offline success branches call it. I considered starting sync from app startup or from the layout instead. But the service is the only place that knows when an operator is actually signed in, and the Electric loop needs that session. Logout then calls StopAutoSync and cancels the token before it talks to the server.

There are a few edge cases. If an operator signs in twice without logging out, two Electric loops could run, so the helper cancels any previous source before it creates a new one. The loop is fire-and-forget, so the token is the only way to end it. Both dependencies may be null, and null-conditionals cover that. Offline sign-in must still start the timer, since that is what lets queued changes go up once the server returns. For that to happen promptly, SyncManager's AutoSyncInterval drops from five minutes to thirty seconds, so it matches the Electric shape cadence.

A test should sign in against a running API and check that background sync is active. For example, a change queued while offline should reach the server without a manual sync. After Logout, both the timer and the Electric loop should have stopped. Tests that end a scope right after sign-in probably need to wait briefly so background refreshes finish first.